In the handbook's particular page, the relevance tip that opens from the relevance button shows no title, and its tabs may not name the item type of what they stand for. A herb's tip should read "关联" as its title. Its first tab should name the herb's kind ("草"), and each tab for a recipe material should read "材料". A found wood should show "木头". Players need these labels to tell what each tab points to, and the handbook test should check them so they cannot silently go blank again.

Today the relevance tip panel's tabs get their label view filled in through `Filled<RelevanceTipObj>`, but nothing ever writes `relevanceTipPanel.Title`. No code sets that title, so in this headless build it has to be given its fixed text where the panel is set up, next to the tab wiring. The tab labels should already follow the item type of whatever each tab relates to. That is probably the `ItemType` name of the item, with items that are given by item and have no kind falling to `ItemType.None` and reading "材料". That part still needs checking against the screen, which is what the test is for.

I'd rather set the title once at setup than patch it in the panel's open logic. The label is constant, and the real UI would carry it as static text in the prefab. In the test I pin the title string on the tip path. I also pin the three tabs of the herb's page: tab 0 is the herb's kind "草", and tabs 1 and 2 are the recipe's two materials, both "材料". Checking by full path keeps the match from hitting some other "草" on screen.

A second case covers an item whose kind differs. After the "图鉴测试" GM code, the second entry's wood page shows its description and its inventory grid. Before I open its tip, I add `mu_01` to the player's bag under the world lock and wait until the handbook's Gather set contains it, so the item counts as found. Then I click the relevance button and expect "木头" on tab 0. The final check that no exceptions were thrown stays as it is, and it also catches any fault in drawing the tip.